The code no longer builds against the current element-type and enum names, so it has to be brought back in line. The text-node check when reading a cell's children must keep working. Callers of GetAllElementTemplates also need to get back a concrete List rather than an IList.

When a cell's children are iterated, each child whose element type is Text or the text-node type is cast to a text element. The text-node member is now spelled TEXT_NODE, not TextNode, so the old comparison no longer compiles. I only swap the member name. The check still admits exactly the same two kinds of element, so the cast stays covered by it. Other files are being aligned to renamed enums too, such as SheetMeshType.Lines/Border and GeomRampType.Head/Foot, so this is one piece of a wider rename.

GetAllElementTemplates already builds a List<string> internally. Changing the declared return type to List<string> lets callers use List-specific members without a cast. Any caller that relies on it being a List still needs a look. Callers holding the result as IList are unaffected. A test should check that a cell containing a text node still yields its text. It should also check that the template list comes back as full paths.